The data adapters pick up the ambient transaction from the thread's named slot only the first time, while their Transaction is still null. If an adapter instance is reused after that transaction ends, or after a new one starts on the thread, it keeps the old, stale transaction. Adapters should follow the slot's current transaction on every initialization, but a transaction the caller set explicitly must still win.

Right now the initialization routine reads the transaction from the thread slot named by VallevanTransaction.TransactionSlotName, but only when Transaction is null. Once it has been filled from the slot, it is no longer null, so later initializations never look at the slot again. The adapter can then hold a committed or rolled-back transaction, or miss a newer one. I can't just always read the slot, because that would overwrite a transaction the caller assigned. So I keep a private field, m_SlotTransaction, that remembers the value last taken from the slot. The slot is read again when Transaction is null or still equals that remembered value. A Transaction that differs from it was set by the caller and is left as it is.

If the slot is now empty, Transaction becomes null again, which is the right result. The same pattern has to go into every adapter that has this fallback, across the Oracle, MySQL, DB2 and DB2ISeries variants. Tests should check three things. First, a reused adapter picks up a new slot transaction. Second, it drops the transaction once the slot is cleared. Third, an explicitly assigned transaction survives a re-initialization.